In the host lobby, the player list goes wrong when someone leaves. The last player still in the lobby disappears from the list, and an old row for a player who is gone stays visible. Also, when the host's team view is turned on, each row only gets a name and is not set up for its own player slot. The list should always show exactly the players still in the lobby, each in its own slot.

When a player leaves, the handler shifts names down from `_playerId` up to `gameHandler.GetPlayerAnzahl()`, so every row below the count shows the right remaining player. It then hides the row at `GetPlayerAnzahl() - 1`. Because the loop already treats the count as the number of remaining players, the player has probably been removed from `gameHandler` before this runs. So the row at `count - 1` is a real player, and the stale row is the one at index `count`. I need to hide `host_TeamPlayers[count]` and `client_TeamPlayers[count]` instead. After a removal the count is at most 5, so index `count` stays inside the six slots. I should still check that the removal really happens before this code runs.

When the host view is switched on, each active row calls `SetNameText(name, 0)`, which passes 0 for every slot. I'll call `StartUp(name, i)` instead, so each row is set up with its own index. A test should cover two cases. Remove a middle player and check that the remaining rows stay visible and shifted while exactly the old last slot is hidden. Then toggle the host view and check that each row carries its own index.